In a FlexGrid multi-row layout, once any merged header field appears, IsMultiRow stays true for good, even after the fields are changed so that none span columns. Clearing every field also leaves old header layout data behind. Also, when testing whether a header cell holds a field, every header row is checked against the first header row's layout. Multi-row state and per-cell lookups should reflect only the current fields.

In UpdateMultiRow, _containsMergedHeaderField is only ever OR-ed with each field's FirstCol != LastCol and is never reset. The existing comment even says so: once a merged field has been seen, IsMultiRow stays true. The fix is to set the flag to false at the top of each rebuild. Doing it before the early return for an empty _dataFieldInfos matters, because that path must also leave the flag cleared. On that same path _dataHeaderInfos is never cleared, so stale header data survives when every field is removed. I'll clear it there before UpdateFieldBounds runs. I'll also rewrite the comment, since it would otherwise describe the old behaviour.

Separately, the cell check that handles row < _headerRowCount, or a single field row with headers present, always reads _headers[0]. For any header row past the first, that answers using the wrong row's layout. I'll index _headers[row] when row is a header row, and keep _headers[0] for the single-field-row fallback. The Count > col bound and the null check still guard each lookup.

Tests should cover three things. A merged field followed by a non-merged field set must give IsMultiRow false. Clearing all fields must reset both the header infos and the flag. A multi-row header whose rows have different layouts must report each cell from its own row.